The EPGU statement screens decide whether to write a check result straight to the stored record by testing whether the statement has a portal id (PguId). They only look for null. When PguId is an empty string, the screen treats the statement as already stored, looks it up by that empty id and tries to save through it, instead of keeping the result on the in-memory model. An empty PguId should be treated the same as a missing one on every check screen (stolen-vehicle, GIS GMP payments, deprivation, certificate issue and the rest), so results are kept and saved correctly.

Each check handler in these view models branches on Model.PguId. If the id is present, the handler loads the stored statement through its DAO's GetByPguId, compares the stored text and status code with the new result, and saves at once when they differ. If the id is absent, the result goes only onto the in-memory Model and is stored when the model itself is saved. The comment "Если копию не создавали" marks these branches. The same pattern appears in the stealing-SVR and GIS GMP branches here, in the deprivation checks, in the pending-status writes of the car checkup statement, and in the certificate issue statement.

The test for "present" is only `Model.PguId != null`. A string property can easily be "" rather than null, for example after a binding, a form reset, or a copy that clears the field. When that happens the handler takes the stored-record path with an empty key. According to the comment in the checkup screen, GetByPguId may return nothing for an id that is not stored. That leaves either a failure on the loaded entity or a result that never reaches the Model the user will save. Either way, the status the user sees on the label and what ends up persisted drift apart.

I will make every one of these guards use `!string.IsNullOrEmpty(Model.PguId)`. I considered normalising PguId to null once, in the property setter or wherever copies are made. I am not choosing that because the checks are spread over many handlers in several view models, and the value can probably arrive from more than one place. Normalising at one entry point would leave any other source of "" still able to slip through. Changing the guard itself is local and uniform, and it leaves the DAO and entity code alone. I also considered IsNullOrWhiteSpace. Nothing here suggests portal ids padded with spaces, so I keep to the narrower check. That means a whitespace-only id is still treated as present.

The behaviour for a real id does not change: the compare-then-save logic, the strings written, and the status codes (1 pending, 2 found, 3 missing or error) stay as they are. Null also behaves as before. Only the empty string moves from the stored-record path to the in-memory path. The one branch that compares text only and not the code stays as it is; this work is about the guard, not that comparison.

The other view models must get the same change, not just this file. That covers the deprivation handler, the checkup statement's pending writes for stealing, void PSM, registration certificate and GIS GMP, and the certificate issue statement's pending branches. Any other screen with an `!= null` guard on PguId before calling GetByPguId also needs it. I still need to search the project for every such guard so none is missed. A mixed state, with some screens treating "" as present, would be harder to diagnose than the current one.

A test should build a model with PguId set to "" and run a result handler. It should pin down that no DAO lookup happens and that the RequestResult and RequestStatusCode fields land on Model itself. A second case with a real id should confirm that the stored entity is loaded and updated, and that nothing is written when text and code already match. A null id should behave exactly like the empty one.